When an ACE touchline arrives with a previous close of 0, the percentage change is computed by dividing by zero. That produces infinity or NaN, which is then cast to int and stored as garbage. The wanted behaviour is that the percentage change reads as 0 in that case, so the UI shows a sensible value.

Right now m_nPercentageChange is computed from the ACE touchline mapping. The code subtracts m_nPreviousCloseRate from m_nCloseRate, divides as a double by m_nPreviousCloseRate, and scales by 100 * 100, because the field carries two implied decimals. When the previous close is 0, the division gives positive or negative infinity, or NaN when the close is also 0. Casting any of those to int gives an undefined or platform-dependent value, not anything meaningful. The simplest fix is to check for a zero previous close right in that assignment and store 0 in that case. I am not adding a sentinel value or an exception, because downstream consumers probably expect a plain int, and 0 reads as "no change". The existing comment also needs updating so it describes the new behaviour.

The ordering constraint still holds: this assignment reads both rates, so it must stay after both are assigned. A negative previous close still passes the check and divides normally. A test should pin down three cases. A previous close of 0 with a non-zero close should give 0. Both rates at 0 should give 0. Close 105 against previous close 100 should still give 500.